MonsterStack has throwaway locals that only alias a property once or twice before being dropped. One is `group`, which aliases `Visible.Group` and is then bypassed anyway. Another is `target` in PunchStack. They add noise without clarifying anything. The code should read directly off `Visible`, with behaviour exactly unchanged.

In the split method, a local `group` holds `Visible.Group`, but it is used only for the `Count > 1` check. The very next line goes back to `Visible.Group.Remove(MonsterKind)`, so the alias is inconsistent and misleading. In PunchStack, `target` is `this.Visible` and is used exactly once, to call GetPunchVelocity. I'll inline both uses to read `Visible` directly.

The only thing that could change behaviour is `Visible` returning something different between reads. Whether it is a plain property or computes per call still needs a look. In the split method, though, it was already read twice in a row, once through the alias and once directly, so that code already relies on it being stable. In PunchStack it is read once either way.

I'm doing the same cleanup in the payment services, but this file needs nothing else. No new test is needed. The existing split and punch coverage should still pass, including the near-zero punch check under 0.0001 squared speed.